The cell store's public block operations have opaque names: nf inserts a cell block, ng deletes one, and ar repeat-fills a copy. That makes the insert/delete and paste paths hard to read and maintain. They should get descriptive names, and their behavior should not change.

Today the class defines nf and ng, which take row, column, rowCount, columnCount and a shift flag, and return whether cells changed. It also has ar, which copies a source range into a destination repeatedly as the source fits and reports whether formula cells came along. The worksheet's insert-cells and delete-cells paths call these through ChartObjects, and each result decides whether workbook state is cleared afterwards. Both paste routines call ar when values or formulas are pasted. Nothing in the names tells a reader any of this, so I'm renaming them to InsertCellBlock, DeleteCellBlock and FillCellsRepeated. I'm doing the same sweep on neighbours such as cs, which becomes GetCellFormatCodes, and mo, which becomes IsDetached.

This is a pure rename. The signatures, the early return when rowCount or columnCount is not positive, and the method bodies all stay as they are. Every call site has to move in the same step, or the build breaks. I'll search the project for any other callers of the old names, including reflection or string references, which probably don't exist. Existing tests for insert, delete and paste, covering both the returned flag and the resulting cell contents, should pass unchanged. That is what pins this down.